The player's sound on/off setting is saved and loaded, but audio ignores it. Even with sound turned off, sound effects still play and BGM stays audible. Turning sound off should silence both effects and background music, as a mute should.

Right now `Play` returns early only when `PlayerOption.GetInstance().mSE` is false. `UpdateBGMVolume` sets the AudioSource volume from `PlayerOption.GetInstance().mBGM` alone. So the per-option flags gate audio, but the player's own `GetIsSoundPlay()` flag is never consulted here. I'll fold that flag into both checks. An effect plays only when SE is enabled and sound is on. BGM gets `mBGM.volume` only when BGM is enabled and sound is on, and otherwise 0. I'm zeroing the volume rather than stopping the BGM source, which keeps the existing style and lets playback resume without restarting the track.

One caveat is that `UpdateBGMVolume` must run again whenever the sound flag is toggled. Otherwise the BGM volume stays stale until something else calls it. The toggle's caller probably needs a look for that. Tests should pin that no SE plays and the BGM volume reads 0 while sound is off. They should also check that both come back once it is on, given that the option flags are also on.